The average period and hold period read back from the device lose their fractional part. Both are stored as unsigned counts of tenths, but a raw value of 25 currently comes back as 2 instead of 2.5. Any period set to a non-whole number of units is therefore misreported, which misleads whoever reads or displays the device configuration. These two values should keep their tenths, the same way the alarm setpoints and hysteresis values already do, and they should stay unsigned.

Right now `AveragePeriod` and `HoldPeriod` are built from two bytes in `_ReadData`, cast to `UInt16`, and then divided by the integer literal 10. That division is integer division, so the remainder is thrown away. The comment above them even says a raw 25 reads as 2. The neighbouring fields, such as `AL1HYS`, `AL2SP` and `Emissivity`, divide by a float literal and keep their fractional part. The periods are the odd ones out, and that is the bug.

The smallest fix is to keep the expression as it is and divide by `10.0f`, so the arithmetic becomes floating point. I could instead copy the sibling pattern of `(float)(Int16)` before dividing, but that reinterprets the 16-bit word as signed. Raw values of 0x8000 and above would then turn into negative periods. Keeping the `UInt16` cast preserves the full unsigned range, and a float represents every 16-bit count divided by ten closely enough for display. The byte order (high byte at index + 1, shifted left by 8) stays as it is. I also replace the stale comment with one that describes the new behaviour.

For this to compile, the two fields on `data` have to accept a float. Since I expect no other file to change, they are probably already float, but I need to confirm that. Any code that writes these periods back to the device should probably also be checked, so it scales by ten the same way. A test should decode a raw 25 as 2.5 and a raw 0 as 0. It should confirm the low and high bytes combine in the right order. It should also show that a raw value above 0x7FFF decodes to a large positive period, not a negative one.